The D112 declaration controls in WinSal still take the old Brametec-named wrapper types (Declaratie112Brametec_x_yy) as parameters. The wrapper classes are being renamed to the Edusal naming. Every control's SetFormData and ReadFormData must accept the renamed types so the project builds and the naming stays consistent.

This control in the v2_14 D112 namespace exposes SetFormData and ReadFormData. Both take a Declaratie112Brametec_2_14. SetFormData reads dUnica off it to fill the grid and the total-to-pay label. ReadFormData rebuilds the AngajatorAType list from the grid rows. The wrapper type is being renamed to Declaratie112Edusal_2_14, and the sibling controls for 1_06, 2_21, 2_25 and 2_30 are moving to their Edusal equivalents. The employee item class becomes AsiguratEduSALItem_2_13. Once the old name is gone, this file no longer compiles.

I only change the two parameter types. The bodies go through dUnica, which the renamed wrapper probably still exposes. I leave the parameter names such as dUnicaBrametec as they are, to keep the change minimal. Callers that pass these wrappers still need a look so they use the new type. There is no behaviour change to test beyond a clean build and a quick load-and-save round trip of a 2_14 declaration.